The lobby no longer builds against the current Pulse engine. The contests leaderboard rows (and the other leaderboard, contest and game-icon views) still use old stretch-mode names and the old way of setting a player's name text. `Index` may also resolve ambiguously. The lobby should compile again, with avatars, names, scores and prizes displaying exactly as before.

In this leaderboard file, `CreateTextureNode` sets the avatar's `TextureRenderer.StretchMode` to `StretchMode.Uniform`, and the row setup calls `nameText.SetNameText(...)` as an extension method. The engine's renamed members show up in the sibling edits. Stretch modes map `Uniform` to `Fit`, `Stretch` to `Fill` and `Standard` to `None`. I move `Uniform` to `Fit` so the avatar keeps its aspect ratio inside the container rather than being distorted. Name setting now goes through the static `NameDisplayHelper.SetNameText(nameText, ...)`. That probably works because the extension form is no longer picked up. The argument stays the same: the model's `Name`, or an empty string when `UserId` is empty. That keeps the rule that rows without a user show blank name and score.

The bare `Index` probably collides with another `Index` type now in scope, so I pin it to `Pulse.MVC.Index` with an alias rather than qualifying every use. Every MVC view that touches `Index` needs the same alias, along with the other leaderboard and icon files. The check is that the project builds. Contest avatars should still appear letterboxed, not stretched, and user-less rows should stay blank apart from the prize.